The quest, daily quest, monster, monster skill, monster AI and recipe tables are currently read by passing a bare string file name. Every other data file is located through the shared data-type path mapping. If one of these tables is missing, the loader only logs an error and returns an empty table. The load then continues with empty lookups. These tables should be located the same way as the rest of the data, and a missing file should not be silently skipped.

Today DataTableReader.Read takes a string tableName and builds the path itself as Constants.PersistentDataPath + "/Data/" + tableName. If File.Exists fails, it logs "No data file: " and returns an empty list. That made sense while these tables might not be handed out yet. The cost is that a typo in a caller's string, or a missing file, quietly leaves QuestDataManager, StageDataManager or RecipeDataManager with empty dictionaries. Nothing fails visibly. Meanwhile Constants.Resource already has E_DataType together with GetEnumResPath, which documents the same PersistentDataPath + "/Data/" + name scheme.

I'll change Read to take a Constants.Resource.E_DataType and resolve the path with GetEnumResPath. That makes the set of valid tables a compile-time enum, and the path logic lives in one place. I'm dropping the exists check and the empty-list fallback. A missing file will now throw from File.ReadAllBytes and surface as a load failure, which is the intended behaviour for the loading thread. I need to add QuestData, DailyQuestData, MonsterInfoData, MonsterManageData, MonsterSkillData, MonsterAIData and RecipeData to E_DataType, and switch every caller over.

Because the enum names form the file names, each member must match its old string exactly, and a test should pin that mapping down. It should also cover that a missing file now raises instead of returning an empty list. Whatever catches exceptions on the loading thread probably needs a look to confirm this gets reported.